The enum for a bubble chart's sizeRepresents setting (area or width) is called AnyPattern, which says nothing about what it holds. Give it a descriptive name, wherever it is used, so the xlsx bubble chart code reads clearly, without changing behaviour.

Today the value read from the sizeRepresents element is typed as AnyPattern. ElemMatch returns Area for "area" and Width for "w", and Area for anything else. The same type is used in several places: the bubble chart token's SizeRepresents field and its ref accessors, the mapping to and from TBubbleSizeType, and the writer that emits "area" or "w" and skips output when the value is Empty. A reader meeting AnyPattern in any of these has to guess what it means. I'm renaming it to TXlsxBubbleSizeKind, which matches the T-prefix style of TBubbleSizeType and states the purpose.

A pure rename is enough. Adding an alias or a separate type would leave two names for one concept. The members Area, Width and Empty keep their names, so the switch statements and defaults stay as they are, and Area remains the fallback. The enum declaration itself has to be renamed, and any remaining references need checking so the build compiles. Existing round-trip tests of area and w through load and save should pass unchanged.